The purchase summary report can only be narrowed to one party. Users also want to narrow it to one city, matched against the party address saved with each document. The typed city should reach the query as a value, not pasted into the SQL text.

Right now GenerateMISReport takes a query string, a header and a title, and passes the query straight to FillDataTable(Q, "ABC"). Any filter the caller wants has to be written into the SQL text. The PO summary button already builds its party condition that way. For the new city filter, I want to add a subquery against tblDocAddress on szDocumentPartyCity with a ? placeholder, and pass the trimmed city as a value. That means GenerateMISReport needs a trailing params object[] values that it forwards to FillDataTable. I still need to check that FillDataTable accepts such values and binds them in order.

A params array keeps every existing call with three arguments compiling unchanged, so I don't need an overload. When no city is typed, the caller passes an empty array, which should behave like the old path. A test should check that a city matches only documents whose saved address has that city, and that leaving the city blank returns the same rows as before.